The guide box still decides where to show and hide itself by checking for the tower scene. Scenes are now identified only as the menu scene and the game scene, so that check no longer fits. In the menu scene the guide should open and close through UIManager, and in the game scene through GameUIManager.

GameGuideBox checks `GlobalConst.SceneName == SceneName.TowerScene` in three places: the parameterless show path, `Hide`, and `Show(UIGuideType, GameGuideType)`. When the check is true, it calls `UIManager.Instance.Show` or `Hide` with `UIBoxType.GameGuideBox`. Per the comment, otherwise it goes through GameUIManager. `GlobalConst.SceneName` is now a `SceneStyle`, which has only `UIScene` and `GameScene`, and the menu's UIManager is built in the UIScene. The old comparison no longer refers to a real scene, so the menu case has to be `SceneStyle.UIScene`. All three sites need the same fix, or show and hide will go to different managers.

DialogBox makes the same choice the other way round: it tests for `GameScene` and sends everything else to UIManager. With only two values, either test behaves the same today. I'm keeping the positive UIScene check so the branch bodies here stay as they are. If a third scene ever appears, the two boxes would disagree, so that needs a look then. Because `Boot.StartFresh` and `LevelInfoBoxControl` now set `SceneName`, a test should set `SceneName` to each value, call both `Show` overloads and `Hide`, and check which manager receives `GameGuideBox`.